Tidy up naming in the map polygon component so it follows the project's C# conventions. A local variable uses snake_case (poligono_shape), and a private method shares the name InformacaoShapePoligonoMutable_PropertyChanged with the factory that returns a handler, which makes the overloads confusing to read and trips style analyzers. Behaviour must not change. Only the naming should become consistent and unambiguous.

In the Replace branch of the collection-changed handler, each new item is cast to ShapePoligono and stored in a local called poligono_shape. Its Poligono is then passed to MapaComponent.ReplaceToLayerPolygonMutable along with the layer index and e.NewStartingIndex + i. That underscore name breaks camelCase for locals, so I'll call it shapePoligono. Separately, InformacaoShapePoligonoMutable_PropertyChanged(int index) returns a lambda that calls an overload with the same name taking (sender, args, index). The two differ only by parameter list, so the call inside the lambda is hard to follow at a glance.

I'll rename the three-argument worker to InformacaoShapePoligonoMutablePropertyChanged and point the lambda at it. The factory keeps its current name because other code in the file probably subscribes through it, and renaming it would widen the change for no gain. The worker is private and, as far as I can tell, reached only through the lambda, but I still need to check the rest of the file for other callers before renaming. No test is needed for behaviour. It should compile cleanly, and the existing event wiring should still update polygons.